In the numeric input fields (double and int), holding Shift while pressing a top-row digit key types symbols such as '!' or '%' instead of being rejected. Number fields should only accept valid numeric input, so these shifted symbols must not get through. The same fix is needed in every field control that filters keys this way.

The key handler filters by ParentField.DataType. For doubles it works from e.Key: it allows the digit keys unless the decimal-place limit would be exceeded, and it swallows other keys. That check looks only at which physical key is pressed. It never looks at modifiers, so Shift+D1 passes as a digit and the text box receives '!'. I think the cleanest fix is a single guard just after the ParentField assert. It checks the Keyboard.Modifiers Shift bit together with e.Key in the D0–D9 range, for double and int types, and sets e.Handled. That is simpler than adding modifier checks to each digit case in the switch. Keypad digits are not in that range, so they stay unaffected.

The guard only sets Handled. The later type-specific logic still runs afterward, and I need to make sure none of that logic resets Handled to false for digit keys. If it does, the guard has no effect. The same handler pattern probably exists in several field controls in Engine, so I'll add the guard to each of them. Fields of other types keep accepting shifted digits. A test should press Shift+D5 in a double field and an int field and confirm it is handled, press plain D5 and confirm it still works, and press Shift+D5 in a string field and confirm it passes.